Several shop vending machines misbehave. An items machine stays open and usable after every item on it has been bought, when it should close the shop and switch itself off. A random-upgrade machine breaks the shop once every upgrade on every obtained weapon is already unlocked; it should open and simply not offer the "Random upgrade" entry. Rolling the items also leaves rejected coin rolls lying hidden in the scene. A reset machine should also be recorded as having been reset.

When stocking an items machine, the loop calls logic.RollForSmallReward, deactivates the result and rerolls while it is a coin. Each rejected coin is already a deactivated GameObject, and nothing refers to it afterwards, so it stays in the scene. I will start res as null and destroy the previous roll at the top of each later pass, before rolling again. The roll that is kept is never destroyed. For the random upgrade, machine.secretUpgrade comes from the unlocked-able upgrades of obtained weapons, shuffled, with First(). First() throws when that sequence is empty. FirstOrDefault() gives null in that case. The RandomUpgrade case then has to check secretUpgrade!=null as well as upgradesSeriesAvailable>0 before adding the button, so a null upgrade is never put on a button.

The exit check after a purchase compares buttons.Count to 0. Bought buttons stay in the list and only have their collider disabled, so the count never reaches zero and the machine never closes. Removing bought buttons from the list would fight the design that keeps them on display. I will instead exit and call machine.Disable() when every button's ShopButton is marked purchased. In the reset path I set machine.wasReset=true next to canReset=false. Where wasReset is read still needs a look, to confirm that flagging it here is right for every machine type.

Tests should pin down two cases. First, an items machine with plenty of coins and wasReset set: buy every button, then the player is back in game and the machine is not open. Second, a random-upgrade machine opened while all pistol upgrades are unlocked: it opens without throwing and has no "Random upgrade" button. After the upgrades are locked again, a fresh machine should still sell the upgrade.